The Exchange DAG workflow test covers adding the agent service to a node that lacks it, but not uninstalling a client the backup server never registered. Today nothing checks that uninstall copes with an unregistered client. It should note that the client is not registered, carry on, and remove the cluster group and the per-node service anyway. This matters because installs made without auto-registration are common, and a failed uninstall would leave stray resources on the cluster.

The existing test installs an Exchange DAG virtual client, removes the agent service from STANDIN-NODE2 to simulate a node that joined later, runs Add, and checks that the service comes back with the expected avagent.exe path and the success status line. The client is auto-registered with the server, so the path where the server does not know the client never runs here. I want the same scenario to start from an unregistered client. I turn off AutoRegisterClient on the object that run.VirtualClient returns. I then assert right after the first commit that the agent resource's state attribute is "Offline", which probably reflects the missing registration. Doing this inside the existing test reuses its node-repair setup instead of building a new fixture, and the test name has to change to describe both behaviours.

After the Add step I start the wizard again with Options.Uninstall for ExchangeDAG and commit. The test should pin down three things. The commit succeeds instead of aborting. Resources.Warn_Note_Not_Registered appears in ClusterConfigWizard.StatusData.StatusList. Both the group and the service on STANDIN-NODE2 are gone, which shows that cleanup also reached the node whose service Add had recreated. I still need to check that the uninstall code emits that warning and continues. The separate SQL workflow tests pass an autoRegister flag through their group-selection helper, so unregistered clients matter on that path too.